When I drag out a region on a framed image to get a histogram, the region that gets analysed is shifted away from what I selected. The region histogram and the column/row statistics should cover exactly the rectangle I dragged, so the results match what I see.

In the drag handler, once the corners are sorted and brImg.X is greater than tlImg.X, the code adds currentFrame.FrameAreaWH.UL to both corners whenever currentFrame and its FrameMetaData are non-null. It then passes them to mwvm.HistogramDefinedInImage, and to HistogramColumnRowRegionDefinedInImage when ImageAnalysisValue is RegionHistogram. The width and height stay correct because both corners move by the same amount, but the origin is displaced by the frame's upper-left offset. The likely cause is that tlImg and brImg are already in the coordinates the view model expects, so the offset gets applied twice. That still needs confirming in the callers and the view model.

The fix is to drop the frame-offset adjustment and pass the corners through unchanged, rather than moving the offset somewhere else. It is worth checking that nothing else relies on the shifted values. A test should use a frame with a non-zero UL and check that both histogram calls get the dragged corners as given. It should also check that frames with no metadata behave as before.